Several data-access methods in this class retry their work in a loop while the shared dg_error field equals Retry. When a call fails with a general exception rather than a socket error, the exception is logged, but dg_error can still hold a Retry value. That value may come from an earlier socket failure in the same call, or from the portal-login check, which sets Retry when the user picks OK. The method then repeats the failing work over and over instead of giving up. A general exception should end the attempt cleanly, with the usual false or empty result.

Each insert, search and delete method here runs a do-while loop that continues while dg_error equals DialogResult.Retry. dg_error is a field on the instance, not a local, so every method on the same object reads and writes the same value. Going by the existing comment, only the socket-failure path sets dg_error, probably from the user's answer to an error dialog. The generic catch (Exception ex) blocks only log the exception, through either LogException or BLLexHandler. They put the result into a local dr that is never used and leave dg_error alone.

That gap is the cause. Suppose a socket failure sets dg_error to Retry and the user agrees. If the next pass then throws some other exception, the loop tests dg_error, still finds Retry, and runs again. If the failure repeats, this never ends, and each pass logs the exception again. CheckUseridAndPasswordOFEwayBill has a second source. It has no loop at all, yet when BLLerrReport returns OK it deliberately writes Retry into dg_error. Its own comment admits the value is still there when the next looping method on this instance tests its condition. So one harmless OK in the login check can make an unrelated later method retry after a general exception.

The fix has two parts. In every generic catch I set dg_error to DialogResult.None after logging, so the loop condition fails and the method returns its default result: res stays false for the insert and delete methods, and the DataSet stays empty for the searches. In CheckUseridAndPasswordOFEwayBill, the OK branch sets None instead of Retry. With no loop in that method, Retry served no purpose there and only leaked into other calls. I also reword the three comments that described the old behaviour, so they no longer claim the loop reads a stale value.

The code suggests a broader option: make dg_error a local in each method, or reset it at the top of each one. That would remove the sharing between methods entirely. But the socket path, and whatever else reads the field, would need checking across the class, and the change would grow well past what the bug needs. Clearing the value at the exact points where a general failure should end the loop keeps the retry behaviour for socket errors intact and is easy to review method by method. I am not yet sure whether the success path inside each try resets dg_error. If it does not, a stale Retry could also repeat a successful pass. Removing the Retry from the login check shrinks that risk, but the success path still needs a look.

Edge cases: the else branch of the login check is unchanged, and so is the socket branch, so a user who really chooses Retry after a socket error still retries. Even if dr came back as Retry from LogException or BLLexHandler, it is still ignored, so a general exception never retries. That matches the comments, which say res stays false or the DataSet stays empty. Every looping method with a generic catch needs the same clearing line. Missing one would leave the hang in place for that method.

A test should pin down three things. First, a socket failure answered with Retry, followed by a general exception on the next pass, makes the method return after that one further attempt with false or an empty DataSet. Second, calling CheckUseridAndPasswordOFEwayBill and answering OK leaves dg_error at None, so a later search on the same instance that throws a general exception runs only once. Third, a plain socket failure answered with Retry still loops as before.